Several party and village flaws need fixing together. The village keeps offering cottages even though a party holds three heroes at most, so the purchase panel should stop showing the cottage once that many exist. Dismissing a hero who is not last leaves a gap in the party order after a restart, so the heroes behind should move up. When switching heroes in the party screen, the selected talent and ability panels keep the previous hero's state, offering upgrades without points or equipping a bow ability on a warrior. Each needs a test.

Today the cottage is the one building type with a limit of 0 in BuildingLimit, while every other type gets 1. I read 0 as "no cap", so the purchase panel offers a cottage in every free slot. A cottage houses a hero, though, and the party holds three at most; the hero creation code probably caps that elsewhere (CottageIncrementor is my guess). Setting the cottage limit to 3 lets the panel's existing rule hide the row at the limit, which is better than adding a second check in the panel. The test builds a third hero in slot 5, opens slot 6, and expects no CottageRow.

Dismissal in LocalServer removes the character and its items, but it leaves the fightIndex of the heroes behind it alone. With three heroes, dismissing the second leaves places 0 and 2. After a restart the party is probably rebuilt from those places, so the third hero either lands in the wrong spot or the promotion and detail UI misbehaves. I'll decrement fightIndex for every hero whose index is above the removed one, so places stay 0 to count-1. The test dismisses Hero1 and then, after PlayAgain, expects a Hero1 to exist: the former third hero. It dismisses that one too, then checks that no PromotionButtons remain and that the cottage in slot 4 stays with its bed upgrade disabled. That replaces the old assertion that Hero1 was simply gone, which only held with two heroes.

The talent panel has a stale-state bug. When a different character is shown, TalentManager refreshes the three point counts but not the selected talent's detail. The upgrade button keeps whatever enabled state it had for the previous hero. If talentChooseButton still holds talentData, I'll call SetTalentUpgradeData again so the level and button are checked against the new hero's points. The null check matters because nothing may be selected yet. The test selects Speed on the archer, makes a warrior, switches to Hero1, and expects the UpgradeButton disabled, since the warrior has no dexterity points.

The ability panel has the same kind of bug. AbilityItemButton decides equip, upgrade and level in Selected, but only on click. I'll have each initialised button listen for RefreshedCharacterDetail and call Selected again when it is the equip button's current selection. The guard on equipButton and selectedButton keeps the other buttons quiet, so only one refresh runs. The test selects Known(6) on Hero0, switches to Hero1, and expects no EquipButton.

The test helper needs a slot parameter, defaulting to 4, so a third hero can go in slot 5. Its click on the warrior portrait also needs the full path under CreateCharacterScreen. The bare name is probably ambiguous now that more heroes and panels exist, and a full path avoids clicking the wrong object.

Every test still ends with Assert.Empty on s.Errors, so the new listener and reselect paths must not log errors. That matters most when a button's equipButton is unset or no talent has been selected yet.